The guard that temporarily changes whether UI components may update is hard to read. Its one-shot flag and its restore helper have names suggesting toggling or rebinding, but they actually restore the saved prior state. I want names that say what the code does, with behavior unchanged.

Right now `UiUpdateGuard` reads `isUiComponentUpdateAllowed()` into `_bPriorState` in its constructor and then applies the requested `bUpdatesAllowed`. `Dispose(bool)` and `restore()` both call `rebind()`. That method writes `_bPriorState` back through `setUiComponentUpdateAllowedState`, but only the first time, because `_bStateToggled` records that it has already run. Neither name fits. Nothing is being rebound, and the flag does not track a toggle. It marks that the prior state has already been put back. I'm renaming the flag to `_bPriorStateRestored` and the method to `restorePriorState`. I'm keeping `restore()` as a thin wrapper rather than folding it in, because something may still call it and removing it is a separate decision.

The run-once guard stays exactly as it is, so a second `Dispose`, or `restore` followed by `Dispose`, still does not overwrite the state twice. Both members are private, but I'll still grep the wider project in case anything refers to the old names. A test should pin down two things. The prior allowed state comes back after dispose. A repeated dispose does not clobber a state changed in the meantime.